The activities repeat the same small readability problems. The Settings screen is launched with a bare request code of 1, and each activity then checks for that same literal when the result comes back. Nothing ties the two sites together, and another activity already uses a named code for Settings. The Android P check compares the version in reverse order. Service calls are wrapped in needless interface casts, and the post-layout callback is named stopAnim even though it only records the song height. I want these cleaned up so the code reads consistently, with no change in behaviour.

In this activity, choosing the settings menu item calls StartActivityForResult with the literal 1. OnActivityResult then tests requestCode == 1 before it reinitializes the scroller, recomputes line wrap and reloads song data. Another activity already compares against (int)RequestCode.Settings, so the plan is to launch and check with that shared code. Then the settings request is identified the same way everywhere, and the number lives in one place. The numeric value of RequestCode.Settings still needs a look, but since each activity only receives its own results, the value matters only for matching within an activity.

The menu-creation check reads Android.OS.Build.VersionCodes.P <= Build.VERSION.SdkInt. I'll flip it to Build.VERSION.SdkInt >= BuildVersionCodes.P, matching the form I'm also using in the add-songs activity in place of its int cast against 28. Both forms keep P as the inclusive lower bound, so SetGroupDividerEnabled still runs on P and later only. Using the BuildVersionCodes enum avoids the magic number and the cast.

ComputeLineWrap, the char-width helper and the scroll animation's AnimationEnd handler each build a ZaldevexService and cast it to IZaldevexService before calling GetSettings. The cast suggests GetSettings might be an explicit interface implementation. It evidently isn't, because another call site in the project calls AddSongsToSongList on a plain ZaldevexService. Still, I should confirm GetSettings is public on the class before dropping the cast, or the build will fail. I'm not introducing a shared service field here. The existing code creates the service per call with FilesDir.Path, and that is left as it is.

The lambda posted to _layoutParts is named stopAnim, but it only reads _layoutParts.Height into _songHeight after layout. I'll call it recordSongHeight so the name says what it does. The Post call itself is unchanged, so the height is still read after the layout pass.

Elsewhere, the song-list activity's private enum is named Result, which shadows Android's Result used in OnActivityResult. I'll rename it to Request, and replace the raw 2 with ItemTouchHelper.ActionStateDrag. The artists and add-songs activities get the same RequestCode.Settings treatment. None of this should change behaviour. The checks worth making are that returning from Settings with Ok still refreshes each screen and that the menu dividers still appear on P and later. Beyond that, a successful build is the main confirmation.